The pagination code for covers keeps "already printed" state in fields named p1 to p4. They mean different parts in different places: on the CD cover p3 is the back inlay, while on the DVD cover it is the disc. The track list's separator between artist and title is stored in a property called Token2, even though the options dialog calls the same text box Separator. These names make the multi-page printing logic and the track list settings hard to read and easy to get wrong. I want names that say what each value means, with printing and saved files behaving exactly as before.

The DVD Print method draws front, booklet and disc, one per page. It sets HasMorePages when a later part is enabled and something is already on the page. On the next call it skips finished parts by testing p1, p2 and p3. The fields are declared once on AudioCD as public p1 to p4, and the DVD cover probably inherits them. So the same field means "back done" on a CD and "disc done" on a DVD. The doc comment explains the letters, but every use still needs the reader to translate. I will rename them frontPrinted, bookletPrinted, backPrinted and discPrinted. The DVD then uses frontPrinted, bookletPrinted and discPrinted, and leaves backPrinted alone.

A rename keeps the page-splitting logic untouched, which a restructure would not. The CD back and disc branches return early with count > 1 and rely on their flag staying unset. The DVD branches only print when count is 0. I do not want to disturb any of that. The DVD comments that name p1, p2 and p3 have to be rewritten, and so does the CD comment about "p1 to p4" and "leaves p4 unset". doc_BeginPrint resets the flags through Cover before each job, including the preview. Because it clears all four, the DVD's unused backPrinted does no harm. The DVD constructor resets only its three.

Token2 in TKAudioList becomes Separator, with its backing field, and every use changes with it. That covers the clone and copy code, the binary save and load, both DrawString paths, the options dialog and the existing test assertion. The write and read order stays the same and only the identifier changes, so existing saved files should still load. A test should pin that the separator round-trips through the dialog, as the current one does. Ideally another should pin that a print job with every DVD part enabled still produces one page per part and restarts cleanly on a second job.